On the connection pages, choosing a "connected to" entry is supposed to reset the connection type combo to its first entry. It doesn't. The energy list that follows is then loaded for whatever connection type happens to be selected, so it can fall out of step with the connection types now offered. The combo should land on its first entry, and the dependent lists should match it.

Right now, when the "connected to" selection changes, the code reloads the connection type data and then, if the combo has items, assigns `SelectedItem = 0`. That sets the selected item to the integer 0, not to the first row. No item equals 0, so the first row is never selected. `loadDataFromConnectedTypeData` is then called with `GetSelectedValueAsString()` from whatever the combo holds. The fix is `SelectedIndex = 0`. The same mistake appears in another page in the same form, so I'll fix both.

While I'm in here, I'll also change how the connection type combo is bound. It is bound to the whole `dataSet_ConnectionType`, with `ValueMember` and `DisplayMember` written as "Architecture_Locale.Connection_Type_ID" and "Architecture_Locale.Label". I'll bind it to `dataSet_ConnectionType.Architecture_Locale` with plain column names instead. Then position and value come straight from the table the fill loop populates, and a table rename won't silently break a string path. The activity sector combo on another page uses the same DataSet-plus-path pattern, so I'll align it too, keeping its binding before Fill.

The `Items.Count > 0` guard stays, since an empty list must not get an index. Tests should drive the pages through the main window on seeded data. After a "connected to" change, they should check that the connection type combo sits on its first row and that the energy list matches it. They should also enumerate each combo's values by index.